Turning music on currently unpauses the whole audio listener, which overrides whatever the sound preference had paused. Also, pressing SoundOff stores 0 but can leave the listener paused. The music toggle should respect the sound preference, and SoundOff should leave the listener unpaused.

Right now SoundOff only writes 0 to the "sound" PlayerPref. If the listener was paused earlier, probably by SoundOn or by the menu loading with that preference, it stays paused. The music-on method starts bg_music looping and then sets AudioListener.pause to false every time. Its own comment admits that this also brings back sound the preference muted. So the two settings interfere. I want SoundOff to unpause the listener itself. The music path should then unpause only when PlayerPrefs "sound" is 0. That way music-on never clears a pause that belongs to the other preference. Keeping the listener work in one place per setting seems clearer than adding more state.

Where SoundOn or the menu's load code pauses the listener still needs a look, to confirm the pairing. The menu test should run SoundOn, then load the menu, then SoundOff. It must pin down that the stored value is 0 and that AudioListener.pause is false.